The cue is drawn along the wrong axis: its model lies along its own x axis, but the controller turns it as if it lay along z, so it points off the aim line. Its pull-back for power happens on that wrong axis too. Ball-in-hand placement is limited by a separate table-bounds mesh rather than by the playing area, so the cue ball can land in or beside a pocket. The cue should line up with the aim. The cue ball should stay a sensible distance inside the pockets. The AI should use the same pocket positions as the cue.

Right now Awake gathers the balls from the root and averages every ball except id 0 to find the rack. It measures ballRadius from the cue ball's renderer, aims at the rack, and finds the camera switcher and spin controls. The table bounds are read later, in Start, from the TableBoundsMesh of a KeepBallOnTable component. In LateUpdate the cue parent is moved to the cue ball and turned with Quaternion.LookRotation(aim). The real cue is pulled back along Vector3.forward by cueDisplacement. PlaceCueBall clamps x and z to that mesh's bounds, inset by one ballRadius.

The cue is wrong because LookRotation turns the parent's z axis onto the aim, while the cue model lies along x. I'll turn the parent about y by the negative of atan2(aim.z, aim.x) in degrees. That sends the parent's x axis onto the flattened aim: a y rotation by θ maps x to (cos θ, 0, −sin θ), so negating the angle gives back (x, z). The pull-back then goes along Vector3.right. The default aim becomes Vector3.right as well, so the resting state matches the model. I prefer this to wrapping the cue in an extra child rotated a quarter turn. That would only hide the mismatch, and the displacement would still have to know which axis is which.

For placement, the table mesh says little about where a cue ball may legally sit. The pockets describe the playing area better. They are the only triggers on the table, and LogicAI already collects them by walking the colliders for isTrigger. I'll move that collection into Awake and keep it in a public pockets list, so the AI reads cue.pockets and stops building its own copy. The table bounds then become the box around the pocket positions, shrunk with Expand(-6f * ballRadius). Since Expand changes the size, each side moves in by three ball radii. With the margin built in, PlaceCueBall clamps straight to table.min and table.max and drops its own ballRadius inset. This also removes the Start-time lookup of KeepBallOnTable, so the bounds exist from Awake onward.

Some things need care. Building the bounds and aiming at the rack use ballRadius, ballController and ballControllers, and with this change Awake no longer assigns them itself. I need to check that they are assigned before this Awake runs. The rack average now skips index 0 rather than testing id == 0, so it relies on the cue ball being first in ballControllers, and that ordering needs a look. The lookups also change from transform.root to this object's own children, which assumes the controller sits at the table root. BallController's Awake, which recorded initialPosition, is going away, and the AI still places the ball at cue.ballController.initialPosition. Where that value now gets set needs a look. The same goes for currentCamera, which Awake no longer sets to cameraChange._2D.

Edge cases: if no trigger collider is found, pockets[0] throws, so the table prefab must keep its pocket triggers. The bounds' y size goes negative after the shrink, but only x and z are clamped, so that is harmless. With a single ball the rack loop never runs, so there is no division by zero, but the rack is then the zero vector. I should also make sure the atan2 rotation gives a sensible result when aim has no horizontal part.

A test should pin down the cue: for aims along +x, +z and a diagonal, the parent's right vector should match the normalized horizontal aim. Positive cueDisplacement should move the cue away from the ball. Placing the cue ball far outside each corner should clamp it to the pocket box inset by 3 * ballRadius per side. LogicAI should also get the same pocket count the controller collected.